The string-to-code overload of GetObjectTypeCode is meant to be the reverse of the overload that turns an object type into its short code. Today, several codes that the forward overload produces are not recognised on the way back. Examples include the short change request and change note codes and the codes for masters, workflow and time sheet. Each of these throws "Object type undefined!". Callers that store a short code and later read it back then fail. Every code the forward overload can give should map back to its object type.

The reverse overload upper-cases its argument and switches over a set of labels. It accepts "DCR", "CHANGE REQUEST" and "CHANGEREQUEST" for a change request, and "DCN", "CHANGE NOTE" and "CHANGENOTE" for a change note. It ends in "MAIL" before any default that throws. The forward overload, which takes an Objects value and a Nucleus_Modules value, probably returns shorter or different codes for some combinations: "CR" and "CN", and three-letter codes such as "MST", "WFL", "TST", "NON", "RPT", "CBS", "DBD", "FO1" and "PLF". None of these has a matching label, so a round trip ends in an exception. I still need to check each of these strings against the forward overload's actual output.

I am adding the missing labels to the existing switch and leaving the forward overload alone. Its codes are probably already stored or exchanged elsewhere, so changing what it emits would break consumers. "CR" and "CN" join the existing change request and change note groups. The others each get their own case, mapping to Masters, Workflow, TimeSheet, None, Reports, CertificationBreakdownStructure, DashBoard, FactoryOrder and PersonalFolder. Duplicate case labels would not compile, so any collision with an existing label surfaces at once.

Behaviour for a null argument (NullReferenceException) and for unknown strings (the thrown exception) stays as it is. I am updating the summary to say that every forward code maps back. A test should loop over ChangeRequest, Workflow, Masters and TimeSheet. For each one, it should feed the forward result, produced with the MinutesOfMeeting module, into the reverse overload and assert that the original value comes back. The existing test that "PRODUCTSTRUCTURE" still throws stays in place.